This class no longer builds against the updated register-field layer and abort handler. The register field `Get` methods and `getAbortEvent` now take their destination by reference rather than as an output parameter. `ml_SweepCpuStop.Value` also no longer converts implicitly to `uint`. Until every read site in the signal-acquisition hardware class matches, nothing that depends on it can be built or tested. Every property getter, lock check and frequency-count query should read its register exactly as before, with the same returned values and fallbacks.

Nearly every getter in this class follows one pattern. It declares an uninitialised local such as `UInt32 value`, calls `this.ml_xxx.Get(out value)` on a register field, and returns the local. The same `Get(out ...)` call appears in many places: the DAC and decimation properties, the filter accumulators, the frequency-count helpers such as `get_ZeroCrossCount` and `get_CountDone`, the DCM lock retry loops that read `ml_dcm_sys_locked` and `ml_dcm_mem_locked`, and the firmware revision read. The abort wait also calls `abortHandler.getAbortEvent(out tmp)`, and two sweep setup paths save `ml_SweepCpuStop.Value` straight into a `uint originalState`.

The register field API has moved from `out` to `ref` parameters, and `getAbortEvent` has done the same, so all of these call sites fail to compile. `Value` apparently now has a type that will not convert implicitly to `uint`. I have not confirmed its exact type, so that still needs a look. The fix is mechanical: switch each call to `ref`, and cast `Value` explicitly to `(uint)` in both sweep paths. The stop flag is a small control value, so I expect the cast to lose nothing. I will confirm that against the new declaration.

A `ref` argument must be definitely assigned before the call, so each uninitialised local now starts at 0. I am choosing 0 on purpose rather than just to satisfy the compiler. With `out`, the callee had to write the variable. With `ref`, a `Get` that does not write leaves the caller's value in place, so a defined 0 is the sensible default. Some sites already initialise their local before calling `Get`: `get_ZeroCrossCount`, `get_DeltaPhase`, `get_CountPeriod` and `get_CountDone` start at 0, and the video-decimation getter's `vidDec` starts at 0. Those sites only need the keyword change. I could have wrapped the new API in helpers that return the value directly. That would touch the same sites and add a layer the class does not otherwise use, so changing the calls in place keeps the edit minimal and easy to review.

The conditional reads need the most care. The firmware revision only calls `Get` when `ml_fwRevisionID.Bound` is set, and the video decimation only calls it when `ml_rbwScl_decVideo` is non-null. In both, the local's starting value is the fallback. `vidDec` starts at 0, so an absent field still yields 1. I need to check that `versionCode` is declared with the intended fallback, and that it is still truncated to the low 16 bits. The declarations of `dcmLocked` and `tmp` need the same check. `dcmLocked` is reused across two retry loops, and each loop tests it right after a fresh `Get`. `tmp` decides whether the wait returns false early, so it must be definitely assigned and must not start as a stale `true`.

Beyond this class, other consumers of the register field types and of `getAbortEvent` probably need the same treatment. I will search the project for remaining `.Get(out` calls and for `Value` assigned to `uint` before calling this done.

For tests, a representative set of getters, including an `int` one such as `ScaleRbw` or `PrefiltComp`, should return exactly what a field was set to. `Dither` should map nonzero to true. The unbound firmware revision and null video decimation paths should keep their fallbacks. A DCM lock loop should exit as soon as the lock bit reads nonzero. The abort wait should return false when the event is already signalled. The sweep setup paths should restore `ml_SweepCpuStop` to its saved state.